The test helper that drives designer forms can only walk the control tree looking for buttons. Tests also need to reach other kinds of controls nested anywhere in an editor form, for example by type. We want one general, public way to enumerate a form's nested controls that tests can reuse.

Today the private Buttons helper walks a control's children recursively. It yields only those that are Button, and Click falls back on it when Controls.Find by name finds nothing. That walk is tied to one type. Any test that wants a TreeView, TextBox or other nested control would have to copy the recursion. Making a narrow helper per type would multiply near-identical code. So I'm turning it into a public Descendants that yields every child and then that child's descendants, depth-first in Controls order. Callers filter with OfType<T>.

Click keeps its behaviour. It uses Descendants(form).OfType<Button>() and then the same First match on Text with "&" removed. The first matching button in traversal order stays the one clicked, because the order is the same as before. The other test file gains a shared AssertOpenSaveAsThenCancel helper and replaces the two inline cancel blocks with calls to it, so I doubt anything there needs to change. Existing tests that click by caption should cover the Click path.